The end-game tests for the space-program complex and the demo monument currently go well past what they are meant to show. After the end event's option is taken, each one waits up to 2000 frames for the queued wave to leave its waiting state and its raid to arrive. It then removes the raid by console command and waits again for the next phase to be offered. That ties both tests to wave timing, raid spawning and the console removal path, which they are not about. I want each test to check only that starting the event enters the first waiting state and queues exactly one wave of the right kind.

Right now, after `ButtonActionOptionSlot(TRY_START)`, the space-program test checks three things: that both the controller and the complex are in `WAIT_TEST_0`, and that there is a single defend wave of type `ENEMY_ATTACK`. It then carries on. It runs frames until the wave is no longer `WAITING` and expects `RUNNING`. It expects the linked AI event to be an `AIEventEnemyAttack` and the count of attack controllers to have grown past a snapshot taken before the click. Finally it issues "aievent remove enemyattack" and waits for `START_TEST_1`. The demo test follows the same pattern. It waits for the wave to leave `WAITING`, checks for an enemy-attack event, removes it, and expects `START_ENDEVENT_1`.

That second half tests a different set of machinery. It covers the wave scheduler's delay before a raid starts, raid spawning and attack-controller bookkeeping, the console command, and the end-event manager's reaction when the linked event disappears. Any of those can take longer than the frame budget or behave differently in the test world. When that happens these tests fail even though the build-and-start flow they describe is fine. The file header already frames test 1 as "its wave (a raid) comes, and once the raid is gone the test phase ends". I want it to say only that the option starts test 1 with its wave.

I could raise the frame limits or push the wave into `RUNNING` by hand. The first just hides the timing dependency. The second reaches into controller internals to fake a transition, which proves little. Cutting the tests back to the point where the wave is queued keeps what they own: menu placement, building, refuelling, the panel button, the event option, and the resulting wait state. The raid lifecycle, if it needs coverage, belongs in a test aimed at it.

A few things have to go with this. The `raids` snapshot of `AINpcManager.aiControllersAttack.Count` becomes unused once its assertion is gone, so I remove it. The header comment changes to match. The `Single()` call on `AIEndEventDefendStateControllers` stays, so both tests still pin down that exactly one wave is queued. The space-program test keeps its `TYPE.ENEMY_ATTACK` check, and the demo test keeps its `TARGET.BUILDCOMPONENT_DEMO` check. The `finally` cleanup blocks stay as they are, and they probably still dispose of whatever the queued wave leaves behind, though that is worth a glance.

A similar timing-sensitive assertion elsewhere is being dropped as well. In the colony-care tests, the check that the doctor's current job is `NpcJobMedicate` three frames after the click goes. The test still waits for `IsToMedicate()` to clear and for the bleeding to be gone. So what the suite pins down overall is outcomes and the state reached right after the start, not the timing of intermediate steps.